When Confirm clicks a hovered element in the field cursor navigator, the same press can carry into whatever screen that click opens. For example, the field menu can pick a page on the very frame it opens. Make one press activate exactly one thing, for every screen, not just the field menu.

Today the navigator, on Confirm over a hovered element that is not a field menu main button, runs the pointer click handler, or the submit handler if there is no click handler. Nothing marks the press as spent, so a screen opened by that click still reads Confirm as down on the same frame. FieldMenu works around this on its own. It records openedFrame in Open and has OnMainButton ignore a Confirm that is pressed on that frame. That guard covers only one menu and depends on frame counting.

I'd rather consume the press at its source. After either handler runs in that branch, I call keys.ConsumePresses(), so no screen opened by the click sees the press. With that in place, the openedFrame field and its early return in OnMainButton can go. I also need to check that ConsumePresses does not break the later confirmConsumed check, which waits for KeysReleased. A test should open the field menu with Confirm and assert that no page is chosen until a fresh press.